The static class that holds the AVM native entry points has the unclear name Module1, and the video wrappers call it under that name everywhere: encoding session, sender, receiver and the capture-device listing. The name says nothing about what the class holds, and it does not follow the usual .NET convention for a class of P/Invoke declarations, which code analysis expects. The class should carry the conventional name, and every wrapper should use it, so the interop layer is easy to spot. Behaviour must stay exactly the same.

Today the encoding-session wrapper reaches native code only through static calls on CALTETIX.AVM.Module1. The constructor gets its native handle from new_CALTETIXVideoEncodingSession. SessionID reads and writes through get_ and set_CALTETIXVideoEncodingSession_SessionID. SSRC, Suspended, DestinationIPAddress and DestinationPort each have a matching set_ call. Each get_ and set_ call passes _pVideoEncodingSessionWrapper as its first argument. The sender wrapper, the receiver wrapper, the device selector and the disposal path follow the same pattern. In those files the class is also used for new_Buffer, delete, the notify-handler setters and the CaptureDeviceSelector functions.

The need is only the name. Module1 is a generic placeholder that tells a reader nothing. I am renaming the declarations class to NativeMethods, the name analyzers expect for a class that holds P/Invoke declarations. Once that class is renamed, every call site that qualifies it as CALTETIX.AVM.Module1 stops compiling. So the references in this file have to move to the new name at the same time, along with those in the sender, receiver and device-selector code.

There are cheaper routes. I could add a using alias that maps Module1 to the new class, or keep a thin Module1 that forwards to it. Both keep the old name alive, which is exactly what I want to get rid of, and a forwarding class doubles the surface that has to match the native library. Editing each fully qualified call in place is mechanical and leaves one clear name. The call sites already use the full namespace, so swapping the last segment is enough and no using directives need to change.

Nothing about marshaling or behaviour may shift. The uint-to-int casts for SessionID, SSRC and DestinationPort stay unchecked and keep all 32 bits. The bool for Suspended is still passed as is, and the comment says it is marshaled as one byte. The ANSI string buffer for the IP address is still freed with FreeHGlobal right after the call, with IntPtr.Zero passed through for a null string. One thing to check is how the declarations resolve their native functions. If they use explicit EntryPoint values or rely on method names, renaming the class leaves the exported symbols untouched. I should confirm that no declaration derives its entry point from the class name.

Besides this file, I need to cover delete_CALTETIXVideoEncodingSession in the disposal code and the stream sender and receiver wrappers. That includes their SetMessageNotify and other notify setters, the CaptureDeviceGuid getter and setter with their new_Buffer and delete pairs, BitRate and the device-name setter, plus GetVideoDeviceInfo. After the edit, a search of the whole project for Module1 should come back empty. That search should include any string or reflection use, which a compile would not catch.

A build is the first check, since any leftover reference fails to compile. Beyond that, a test should create an encoding session and set SessionID to 0x80000000, then read it back as the same uint, to show the cast path is unchanged. It should set the remaining properties, including a null IP address, dispose the session, and round-trip a capture-device Guid on the sender. All of this should run against the real native library, so that a broken entry-point binding shows up as a failure rather than passing silently.